A WHERE that compares two columns, such as id < age, breaks when one of those columns is renamed in the SELECT list (for example "id AS n, age"). The rows come back wrong instead of the filtered set. Aliased columns should filter exactly like unaliased ones.

When both sides of a condition are fields, the code loads every row through FileManager.GetAllItems(fields) and then calls FilterList with f1.Mask and f2.Mask. Those masks come from the condition's own field descriptors. The rows, however, are keyed by the name or alias the field carries in the SELECT list. With "id AS n", the row holds "n" while the condition still asks for "id", so FilterList looks up a key that is not there.

My fix is to resolve each mask from the fields list itself. I find the entry whose Name and Table match f1 (and likewise f2) and pass that entry's Mask. I keep the condition's descriptors for matching because they identify the column, and the SELECT entry is what names it in the row. The removeF1 and removeF2 flags suggest that a field missing from the select is probably appended to fields beforehand, so First should always find a match. That needs a look, since First throws when nothing matches. If a column is selected twice, the first entry is fine because both carry the same value. The RemoveAll that follows still compares by reference with f1 and f2, and I leave it as it is. A test should check that Select("id AS n, age", "people", idUnderAge) returns "n=5 age=30" and "n=1 age=20".